The pieces of the partial `TSModelSerializer` class no longer name their per-type methods the same way. The pet, plan-walk and player-active serializers use one method name per type, such as `ReadPetSkill`, `WriteGeneralResponse` or `ReadSkillSeriesDto`. The newer pieces for guild, game-video and tower messages use one overloaded reader name and one overloaded writer name, chosen by the message type.

Because of this, calls between types in different pieces will probably not resolve. We want every type's reader and writer to follow the overloaded convention, so the whole serializer compiles as one class and a nested type is called the same way wherever its code lives.

Today each message in this part of the serializer has its own pair of private static methods. The type name is built into each method name: `WritePetSkill` and `ReadPetSkill`, `ReadPetSkillDto`, `WritePlayerActiveDto`, and so on. The readers merge into an existing value or create one on demand. The writers throw on an unexpected subtype before writing any fields. Nested messages are handled by calling the nested type's method through `TSModelSerializer`, for example `ReadGeneralResponse`, `WriteSkill`, `WriteSimplePetDto` and `WriteActiveEventNotify`, between a `StartSubItem`/`EndSubItem` pair.

The other pieces of the same partial class, such as the guild, game-video and tower messages, declare their methods as `Write(T instance, ProtoWriter)` and `Read(T instance, ProtoReader)`. They tell types apart only by parameter type. Once the serializer is split this way, a call here to `ReadGeneralResponse` or `WriteSkill` probably points at a name the other pieces never define. Calls from those pieces into pet or player types would then look for an overload that does not exist. I could keep both conventions by adding thin forwarding methods, but that doubles the method count for no benefit. It also leaves anyone writing a nested call to guess which style each type uses. Moving this piece to plain `Read`/`Write` overloads matches the rest of the class, and each nested call site then only needs its argument's static type.

For the method declarations this is a pure rename. The bodies stay as they are: the exact-type check in each writer, the field numbers, the wire types, the skipping of zero values, the merge-into-parent behaviour for nested fields, and the extension-data handling. At nested call sites the arguments are already typed locals, such as `tmp8` as `GeneralResponse` or `item` in the list loops, so overload resolution picks the right method with no extra help.

The one place that needs care is where a nested list element is read with a bare `null`, as in the `SkillSeriesDto` loop inside the `PetSkillDto` reader. A `null` literal matches every reference-typed `Read` overload equally well, so the call would be ambiguous. I cast it to `SkillSeriesDto` to choose the right overload, while the reader still starts each list element from nothing. I need to check every other reader for the same untyped-`null` pattern, including the parts of this piece I am not editing line by line. Some comments also still mention the old names, such as `ReadSkill` and `WritePetSpecialRaceCompose`. They should be brought in line so nobody goes looking for methods that no longer exist.

Outside these methods, anything that still calls the old suffixed names needs a look. That probably includes a top-level dispatch that maps a type key to its reader and writer, and other partial pieces that reference pet or player types. All of them have to switch to the overloaded form, or the class will not build. Because the methods are private, the effect should stay inside `TSModelSerializer`.

A test should first confirm that the whole serializer compiles as one class. It should then round-trip at least one message per renamed type, with emphasis on the nested cases: `PetQualificationDto` and `PetSkillDto` with a `GeneralResponse` parent, `PetSkill` with a nested `Skill`, `PetUpgradeNotify` with `playerPet`, and `PlayerActiveDto` with both nested lists. It should also check that a `PetSkillDto` carrying several `SkillSeriesDto` entries decodes each entry as a new object. Finally, it should check that bytes written before the rename still decode the same way, since the wire format is not meant to change.